The UI tests repeat the same steps in many places: opening a screen's port monitor and getting its log, typing into the monitor and pressing send, and clicking a toolbar button then waiting. Two test classes even keep separate private click helpers with different waits. These steps should live in one shared place, so the tests read shorter and stay in step when the screens change.

In this test, reaching the monitor takes three steps: click the ComPortSMI menu item, select tabP2 in tabCtr, and fetch txtListBox2. Sending is a bare click on btn_SendC. The motor controller tests repeat the same monitor steps and also set txtBox2 by hand before sending. The two controller test classes each keep a private Click helper that differs only in its pump time, 1500 ms versus 1000 ms. I am moving these steps into the shared UI class. The toolbar helper takes the wait time as an argument, so each caller keeps its own timing. I prefer this to keeping the per-class helpers, which would let the copies drift apart.

One small difference: the send helper always writes txtBox2 before clicking. Here that text becomes empty, and the pump is 0 ms. The assertion still expects exactly "/dev/ttyS9 is Not Opened..." plus a newline, which pins down that an empty send on a port that is not open produces only that message. The same change applies to the other screen test that checks this message.